The settings types, including the store interface, now live inside the `Settings` class rather than a `Settings` namespace. The install-path lookup in this library still names the store interface unqualified, so it no longer resolves, and the library fails to build. It needs to compile again with its behaviour unchanged.

The lookup gets a `DefaultSettingsStoreFactory`, asks it for the `Settings.StoreType.Ubiquitous` store with the company, product and version from `Settings`, and reads "InstallPath". Every other reference to a member of `Settings` here is already qualified with `Settings.`; the factory types `ISettingsStoreFactory` and `DefaultSettingsStoreFactory` are named bare. The local variable's type is the exception: it is declared as a bare `ISettingsStore`. With the interface now nested in the `Settings` class, that name probably no longer resolves from `Meltavex.Common.Configuration`. The fix is to write the type as `Settings.ISettingsStore`.

Other files switch to `using static Meltavex.Common.Configuration.Settings` instead. I could do the same here. Qualifying this one declaration is smaller, though, and it matches how the rest of this method already spells `Settings.StoreType` and `Settings.CompanyName`. Nothing else in the method changes. The empty-string default and the `IsNullOrWhiteSpace` fallback stay as they are. I still need to check the rest of this file for other bare uses of the moved types. A test should confirm that the install folder is resolved the same way as before.